In the Arquivei API import code, three methods have a run of stray blank lines between the `reccreatedby` declaration and the `SqlConnection` block. The clutter makes these methods harder to read and compare. We want it removed with no change in behaviour, as part of a wider readability cleanup.

In each of three import methods in this Arquivei class, `dataCriacao` and `reccreatedby = "importador"` are set, then several empty lines follow before `using (SqlConnection conn = new SqlConnection(constring))` opens the connection. The gap probably marks a spot where code was once taken out. It does nothing, but it spreads out methods that are already long and nearly identical. That makes it harder to see how they differ. The project is also getting other tidy-ups right now, such as clearer variable names and dropping a redundant `ToString()` on a string. This fits with that work.

I will cut each gap down to one blank line so the declarations stay visually apart from the connection block. I am not changing any logic, and I will not merge the three near-identical methods, even though the repetition suggests I could. That would be a real refactor, and this change should be whitespace only. No test is needed beyond checking that the project still builds and the import still runs the same way.